A sticky grenade that is stuck to an object, picked up and stuck again keeps OnDestroyUnstickGrenade subscribed to DestroyNotifier.OnDestroyed on every surface it ever touched. When any of those objects is later destroyed, the grenade unsticks wrongly. Only the surface it is currently stuck to should unstick it.

Today each stick adds OnDestroyUnstickGrenade to the parent's DestroyNotifier.OnDestroyed. Nothing removes that handler when the grenade is picked up, and the existing comment admits it: repeated sticks to the same object pile up handlers. The pickup branch resets wasHeld, canStick and isSticking and removes the FixedJoint, but leaves parentObject and the subscription as they are. So a destroyed former surface still calls into a grenade that has moved on.

I'll unsubscribe at pickup. If parentObject is non-null and has a DestroyNotifier, I remove the handler there, then null parentObject so the old surface no longer counts. Doing this at pickup, rather than guarding inside the handler, keeps at most one subscription alive, and it stays correct when the grenade sticks to the same object again. I'll update the stale comment at the stick site. The twin grenade class using CSGDestroyNotifier needs the same fix. A test should stick, pick up, restick elsewhere, destroy the first surface, and check that the grenade stays stuck.